Every method that returns an `int` error code has to cast `ErrorCodes` members with `(int)`. In a few places a raw `0` is compared instead of `ErrorCodes.OK`. This is noisy and easy to get wrong. Error codes should work directly as ints, so call sites can return and compare them without casts or magic numbers.

Right now `ErrorCodes` is probably an enum. That is why this command-execution method returns `(int)ErrorCodes.PlatformCommandIsNotDefined`, `(int)ErrorCodes.NetworkError` and `(int)ErrorCodes.OK` while its signature says `int`. The same casts appear in the shop, fight, auth and props-skill code. The ping handler even compares `errorCode == 0` rather than naming OK. My plan is to turn `ErrorCodes` into a class of int constants. The other route would be to change every return type to the enum, but these ints also flow into handlers typed as `int` and are compared with codes that probably come from the server, so a constants class disturbs less. The values themselves must not change, since servers and UI code depend on them.

Once `ErrorCodes` is a constants class, any remaining `(int)` cast, enum-typed parameter or `Enum` usage elsewhere breaks or needs a look. So I have to sweep every reference to it. Tests should confirm that `ErrorCodes.OK` is 0 and that each code keeps its former numeric value.